Inside the sync namespace, the plain name `Address` no longer reliably means the core property-address class. The FRA download path, which builds `Fire`, `Fire2020_1` and `Fire2020_2` objects from an address, and the many upload methods need to keep compiling. They also need to bind to that same core class, so that syncing property data keeps working unchanged.

In the FRA branch, the code checks `matchingFRA.ActiveFRAVersion`. For 3, 4 or 5 it wraps the incoming address in `new Address(address)` and passes that to the matching fire module before fetching the FRA 2020 transfer data. The upload methods across the Sync partial classes take an `Address` parameter in the same way. Probably something named `Address` is now visible in `DralaVio.Core.Sync` itself. Names in the enclosing namespace win over using directives at file level, so the bare name becomes ambiguous or binds to the wrong thing.

I will write `Core.Address` everywhere in Sync. From inside `DralaVio.Core.Sync`, `Core` resolves to `DralaVio.Core`, and the intent is explicit. A using alias would have to sit inside each namespace block to take precedence, and renaming the clashing name may affect other files, so I'd rather not. This only works if nothing in Sync is itself called `Core`. That needs a look. Every signature and construction site in the partial classes must change together, or the call sites stop matching. Code outside Sync, such as the new energy tests in `DralaVio.Tests`, still resolves `Address` through `using DralaVio.Core` and needs no change. A test should confirm the project builds and that FRA versions 3, 4 and 5 still build their fire modules from the core address.